Several level tests spell out the same sequence by hand: open a level, optionally drop cable 1 on some wrong cells, then place cable 1 on cell 8 and cable 2 on cell 13. The copies are long and hide what each test is checking. A helper for winning a level already exists, but tests that need a few wasted moves first cannot use it. The tests that win after some wrong placements should read as briefly as the plain wins, without any change to what they play or assert.

Right now `Win(int level)` opens the level, places cable 1 on cell 8 and cable 2 on cell 13, then waits 0.1 seconds. `TimerStandsStillOnceWon` and `NoMovesLeftWithEveryCablePlacedIsNoLoss` repeat that placement by hand, and so do the two star-rating checks that open level 5. The only difference in most of these copies is one or more `Place(1, x)` calls on cells 46, 47 or 48 before the winning moves. These are the wrong cells that use up moves or lower the star count.

I'll give `Win` a `params int[] wrongCells` argument and place cable 1 on each of those cells, in the given order, before the two winning moves. Plain calls like `Win(16)` keep working unchanged. A `params` array keeps the calls short, so I don't need a second helper or a list argument. All these tests are built on level 1's layout, cable 1 to 8 and cable 2 to 13, and I'll note that in a comment. One difference to accept: `Win` adds a 0.1 second wait that the inline versions did not have. Each test then waits 2, 5 or 10 seconds more. `TimerStandsStillOnceWon` asserts the timer still reads "30s" after the win, so the extra 0.1 second should do no harm if the timer really stops at the win. I still need to confirm that `Moves:0` and the star results come out the same.

No new test is needed. The existing assertions pin the behaviour, so they should pass unchanged after the refactor.